Running a quick scan on a DALI line whose network has been closed is not covered by any test, so nothing checks that the scan still finishes and shows the devices it finds. A regression test should fix that behaviour: the scan completes, and the line ends up marked scanned and listing its short addresses.

The existing tests in DaliTests probably get a scanned line through helpers like ScanLineAAsync, which start from a network that is already open. Nothing exercises the case where the gateway's network on line 254 has first been closed through INetworkService.CloseNetworkAsync. In that case QuickScanNetwork presumably has to reopen the network before it can scan. If that step breaks, the line could stay stuck in a non-scanned NetworkStatus and no test would notice.

I'm adding a focused test. It adds the gateway, closes network 254, builds a DaliLineViewModel(254, 10, 0), activates it and runs QuickScanNetwork. The status change is probably asynchronous, so I wait with WaitUntilAsync rather than asserting right after Execute. The test then asserts that the status is Scanned and that ShortAddresses returns exactly 3 and 5, which I expect the fake gateway to report for this line. That pins both the reopen-then-scan path and the device list. Whether the production code already reopens the network still needs a look, since this test may simply confirm behaviour that exists today.